Some code in the custom picker-with-search control reads awkwardly. The property-changed callbacks cast the bindable through extra parentheses and a null-forgiving operator. The SelectedItemName getter casts a value that is already a string or null. This is a cleanup only: the aim is clearer code for maintainers, with behaviour left exactly as it is.

The propertyChanged callbacks for the SelectedItemName and SelectedItem bindable properties write the value back through `((bindable) as CustomPickerSearch)!`. The inner parentheses around `bindable` do nothing. The `!` only quiets the nullable analyzer and does not change what runs. I can write it as `(bindable as CustomPickerSearch)` and the result is the same. The cast still yields null if the bindable is some other type, which is also true today, so removing `!` does not change runtime behaviour. Whether the project has nullable warnings turned on, and whether dropping `!` brings back a warning, still needs a look. The SelectedItemName getter casts `GetValue(...)?.ToString()` to string. That expression is already a string or null, so the cast adds nothing.

Null handling stays the same. A null newValue still clears the property, and an empty string is still skipped. Nothing outside this file depends on these lines. A test could confirm that setting and clearing both properties round-trips as before. A getter test could confirm a null backing value still returns null.